The mail window should show the right mail in each of its three tabs, and the activity centre should not claim the daily lighting twice.

Today we only know that the system tab lists the mail from the main-info reply. A player-sent mail and a friend request arrive in the same reply, and they must show up under the private tab and the request tab, one entry each, with their own text.

In the activity centre, tapping the daily lighting button again after it has been claimed must not send a second claim to the server. Both cases need test coverage.

Today the mail test fills the server data from the main-info reply, opens the mail window, runs a few frames and checks that the first row of the list reads "Welcome" and that the system exclamation mark is active. It never touches the private tab or the request tab. So nothing shows that a mail from another user, or an entry in the friend-request list, ends up under its own tab. The activity test is similar. It claims the daily lighting once and checks the gift URL, the lighting count going up by 20 and the "yilingquduihao" sprite. It never taps the button a second time, so a duplicate claim would go unnoticed.

For the mail case I want the reply itself to carry all three kinds of entry. I'll add a second mail to mailList, sent by another user with "Hi" as its theme, and a request to freindAddMsg with the content "Be my wingman". Then I pass it through the same SetEmailInfo and SetFirendAddEmail calls as before. This tests the real parsing path instead of poking lists directly. How the window tells a private mail from a system mail inside the shared mailList still needs a look; probably it goes by sender. Getting that split right is what the other changes have to deliver.

The three tab toggles in the test layout are built with no group. If I tap one, the others stay on, and whatever the window does on a tab change may not behave as it does in the real prefab. Putting all three in the same toggle group makes them exclusive, like real radio tabs. I also want more than three frames after opening the window. Running half a second is probably enough for the initial list to settle before I start tapping.

Then I tap private, request and system in that order. After each tap I assert that exactly one row exists and that its content label holds the expected text. The count matters: a stale row left over from the previous tab would otherwise pass. I end on the system tab on purpose. The rest of the test takes row zero, checks "Welcome", opens the alert and claims the 1000 gold, so it keeps working unchanged. I'll keep one UIEmail reference instead of calling GetComponent again each time.

For the activity centre, I tap btView again right after the claim has been confirmed. I wait for getUserActiveComplete as before, then assert that exactly one request to getUserActivityGift was made. The second tap has to land before the wait, so that any second request it triggers would be seen. Whether the guard sits in ActiveSystem.GetActiveGift or in the row's state, I'm not fixing that here. The test only pins down the behaviour. I'll also note "once" in the test's comment.

The test should pin down three things. Each mail tab lists only its own entries, with the right text. Switching tabs replaces the list and does not add to it. A claimed daily gift cannot be requested a second time. Both tests keep ending with World.AssertNoException, so a crash in the new tab handling would still fail them.